The tape chart form no longer builds against the rest of the project. Several members it calls during load and in its print path have been renamed or reshaped elsewhere: a button, chart renderer methods, the form's own setup helpers, the error-trace helper and the flash unit service's lock-state entry point. Its references need bringing back in line so the form compiles and loads exactly as before: same controls disabled, same tree and grids filled, the same lock state reaching the flash view, and the same error details reported. No behaviour change is wanted, only a form that builds and works again.

The form's load code disables a set of buttons when a condition holds, fills the day tree through `_chartRenderer`, then calls its own setup helpers: `InitializeUnitsTapeChart`, `UpdateNBoxStatus`, `LoadBuildingTapeChart` and `LoadFlashViewGrid`. It passes the lock state to `_flashUnitService.SetLockState`. The print path builds its error text with `GetErrorTrace` and asks the renderer `GetActiveCellInfo` for the active day, unit and building. All of these names are now out of step with the code around the form, which appears to be part of a wider renaming. Neighbouring code is also moving from bare `ST` to `MessageCatalog.ST` and from `set_` methods to property assignment.

I plan to point each call at its current counterpart rather than add shims under the old names. Shims would leave two names for one thing and keep the drift alive. So the button becomes `btnRaltaVioUpdates`. The renderer calls become `LoadCategoryTree` and `TryLoadUnitAmounts`. The helpers become `BuildFlashUnitMenu`, `UpdatePanelVisibility` and `LoadFloorGrid`, and the trace helper becomes `GetScreenStateInfo`. The flash service's lock state is now a property, so I assign `DisplayMode` the same `CInt(IIf(...))` of `LockState.Unlocked` or `LockState.Locked` that is passed to `SetLockState` today. The flash grid reload is now `ReloadFlashGrids`, which has an event-handler shape. I call it with `Me` and `EventArgs.Empty` instead of wiring a second path.

A few things need a check rather than trust. `ReloadFlashGrids` must not depend on its sender or event args being anything in particular. `DisplayMode` must accept the same integer values and trigger whatever `SetLockState` triggered. Order also matters here. The lock state is still set before the sort combo is filled and before the grids reload, and the comment says the two come from the same query result, so I keep that order. `TryLoadUnitAmounts` should probably keep the ByRef fill of `ActiveDay`, `nUnitId` and `nBuildingid` and the Boolean result that the printer check relies on. The renamed helpers need a look to confirm each still does the work its old name did. For example, `BuildFlashUnitMenu` sits where `InitializeUnitsTapeChart` ran, and `UpdatePanelVisibility` where `UpdateNBoxStatus` ran.

Beyond this form, every other caller of these members will need the same update, including the other partial class files of `TapeChartForm`. The neighbouring report forms show the same pattern of qualified resource tables and `My.Forms.MainForm.Icon`. I should search the solution for any remaining uses of the old names so the build is clean everywhere, not just here.

For tests, the first bar is that the project compiles. Beyond that, I want to load the tape chart with the lock flag both on and off and confirm the flash view reflects it. I also want to check that the day tree and floor grid fill and that the view-mode menu still ends with at most one item checked. Finally, I want to force the print path's error branch and confirm the message still carries the line number and screen state text.